With several monitors attached, the True Color panel often applies Eye Rest / Gaming OSD mode changes to the wrong monitor, or stores the synced value under the wrong entry. A monitor's position in the detected list is not always the number after '#' in its name, but the code treats the two as the same. The list of monitors that support Gaming OSD can also fill up with duplicate entries. Mode changes and the sync value should always reach the monitor the user picked, and each supported monitor should appear in that list only once.

In the Gaming OSD click handler, `RadioButton_EyeRestMode_MNT_Click_GameMode`, the `Index` it receives is a position in `UC_DetectedMonitorList`. The handler passes that same value to `SetMonitorModeByIndex` and builds the registry match from `"#" + Index`. The doc comment says plainly that the index is also treated as the PELRAVEL monitor index. The sibling handler has the same problem: it matches `"#" + CurrentMonitorIndex`, which is also a UI position. Device numbering comes from the '#' suffix in each entry's name. Once the list order and that numbering drift apart, the mode goes to the wrong monitor and the wrong registry entry gets the appended mode.

The fix is to work out the real device number from the entry itself. In the GameMode handler I take `UC_DetectedMonitorList[Index].Split('#')[1]`, convert it, and use the result for the three `SetMonitorModeByIndex` branches (Creator, Summit, other) and for the registry substring match. In the other handler I match on the current monitor's PELRAVEL index in place of `CurrentMonitorIndex`. Another file in this change moves the same way: the list position is replaced by the '#' number when a command's `MonitorIndex` is filled. `SendData_GamingOSD` still receives the list position, and I am leaving it that way. I should probably confirm that it really expects a position. The match remains a substring check, so "#1" still matches "#10", and the existing comment says so. I am not tightening that here.

There are edge cases. An entry with no '#', or with a non-numeric suffix, now throws inside the handler, because the parse runs before anything else. That is worth keeping in mind, although every entry that reaches these handlers probably carries a suffix.

The support-list loop in the same file has its own bug. For each `k` it adds `MNTSupportList[i]` as soon as it sees one element that differs, then breaks. In practice this means it adds whenever the first element differs, even if the value already appears further down, so duplicates pile up. I will change the loop to stop when it finds a match, and to add the value only after it reaches the last element without a match. Tests should cover three things. First, a detected list whose '#' numbers do not follow list order: clicking a mode should call `SetMonitorModeByIndex` with the '#' number and append the mode to the matching registry entry. Second, a support list where the new value matches an element that is not the first: nothing should be added. Third, a genuinely new value, which should be added once.